The combo-box lookup methods that resolve a stored value to its display row (victim, officer, vehicle and the three TORRIDOR_RE_MATRICULA lookups) return null whenever anything goes wrong. That includes the ordinary case where no record matches. In that failure path, the database connection they opened is never closed or released. Every lookup miss or query error therefore leaves a connection behind. Under normal use this can drain the connection pool and make later requests fail. I want these lookups to release their database resources on the failure path as well. Their current return values and behaviour must stay unchanged.

Each of the six ComboBoxN_GetComboItem methods has the same shape. Inside a try block, it gets a DataAccessObject from Settings.GetDataAccessObject for the "torridor" database, runs a single-row query through RunSql, and indexes Tables[0].Rows[0]. Where the success path is visible, it then calls dao.CloseConnection before returning. The catch block is bare and only returns null. Because dao is declared inside the try block, the catch cannot reach it, so nothing there can close it.

The failure path is not rare. As the comment on ComboBox1 notes, Rows[0] throws IndexOutOfRangeException when the query finds nothing. So every lookup for a value with no matching row goes through the catch, and the connection stays open. The same happens if the query itself fails. On a busy page, or when stale values are stored, these leaks add up, and the pool can probably be exhausted.

My plan is to declare dao as null before the try block and assign it inside. The catch can then check for null and call CloseConnection and Dispose before returning null. I could use a finally block or a using statement instead. I would first need to confirm whether DataAccessObject implements IDisposable, and either option would also change the success path, which already closes the connection itself. I don't want to change how a found row is returned. I'd rather keep the change to the failure path, so the six methods stay uniform and easy to compare with the other generated lookups. That keeps the success behaviour exactly as it is now.

The null check matters because acquiring the data access object can throw, for example if the "torridor" entry or the application's Databases object is missing. In that case dao is still null, and the method should just return null as it does today. There is also a subtler case. If an exception happens after the success path has already called CloseConnection, the catch calls CloseConnection a second time. I believe that is harmless, but I should check how CloseConnection and Dispose handle an already closed connection. A further risk remains. If CloseConnection or Dispose throws inside the catch, the exception now escapes and the method throws instead of returning null. I should look at whether those calls can throw in practice.

Nothing outside these methods needs to change. The signatures, the queries, the way Value goes through SqlValue and String.Format, and the null-on-failure contract all stay as they are. The only change is the added cleanup in the catch and the declaration moved above the try. I should apply the same pattern to all six methods so they do not drift apart. Any other lookup in the file that follows the same try/catch shape probably needs the same fix, and I should check for those.

A test should confirm three things. First, a lookup for a value with no matching row still returns null and leaves no open connection behind. Second, many such misses in a row do not exhaust the pool, and a later valid lookup still succeeds. Third, a lookup for an existing key still returns the row with DISPLAY_FIELD populated. Ideally there is also a case where acquiring the data access object fails, to show that the method returns null rather than throwing a null reference error from the cleanup.